The test class has a private helper named `Thread` that only wraps a sleep. Because it shares the name of `System.Threading.Thread`, a call like `Thread(1500)` looks like constructing a thread and is misleading. The waits should clearly read as sleeps.

Right now a private static helper `Thread(int ms)` forwards to `System.Threading.Thread.Sleep(ms)`. The only visible caller waits 1500 ms after writing properties with `Class=Radio`, then asserts that "CustomDataChanged" was printed exactly once. The name shadows the `System.Threading.Thread` type and hides what the call does. Anyone reading `Thread(1500)` has to go find the helper to learn that it is just a pause.

I'll call `System.Threading.Thread.Sleep(1500)` directly and delete the helper. Renaming it to something like `Sleep` would also work, but a one-line wrapper around a framework call adds nothing. The fully qualified name avoids a clash with whatever `using` directives the file has. The delay and the assertion stay as they are. I still need to search the file for any other `Thread(` calls before removing the helper, or the build breaks. Since test behaviour doesn't change, no new test is needed. The existing count assertion should keep passing.